In the level editor's move tool, dragging an object whose position has drifted slightly below a whole number, such as 3.9999, records the wrong starting cell. The object's source and fallback cell can then be off by one. The start cell should be the nearest grid cell.

When a drag starts, the tool stores startMoveTilePos by casting each component of connectedObject's position to int. That cast truncates toward zero. It is fine for 4.0, but floating-point drift such as 3.9999 becomes 3, so the recorded source cell is one off. This cell is what MoveId receives as the source, and it is also where the object goes back to when the target cell is taken. A bad value can therefore move or clear the wrong map entry, or snap the object back to a neighbouring cell. Negative values also truncate toward zero rather than down, which adds a second way to get it wrong.

SnapInsideMap already uses rounding, so I'll use Mathf.RoundToInt on x, y and z to match it, not Floor or a cast plus an epsilon. Then the start cell and the snapped target agree. One thing I'm noting but not handling: values exactly at .5 round to even. A test should start a drag at 3.9999 and expect cell 4, and check that 4.0 stays 4.